The help intro walkthrough has no test of its paging. Nothing checks that it moves through the slides, that it reports the final "AI Writing Assistant" slide correctly, or that it sends the user to Login only after that slide. A regression here could go unnoticed.

The view-model tests in this file resolve view models from DependencyContainer and check the recording router. The login test reads router.Reset, for example. IntroViewModel exposes NextSlide, IsLastSlide, CurrentSlide, Title and Image, and none of these are covered. I'll add a fact that resolves the intro view model and calls NextSlide three times. Before each call it asserts that IsLastSlide is false. After the third call it checks IsLastSlide, the title "AI Writing Assistant" and the image "intro_slide6" as a single tuple, and confirms router.Navigated is still empty. The empty check matters because it shows that reaching the last slide does not navigate by itself.

One more NextSlide should then leave the intro. The test pins CurrentSlide at 3, so the index does not run past the last slide, and requires exactly one navigation, to "Login". I'll use Single() on router.Navigated, which means the file needs a System.Linq import. Using Single rather than Contains also catches a duplicate navigation.